Confirming an outbound shipment always reports "已经出库确认,但产生出库单据失败,请再次产生出库单据!" even when the stored procedure says the outbound document was created. The real error message from the procedure or from an exception is also lost. The ID-generation helper ignores the caller's request not to advance the counter. Success should report no error, failures should show the actual reason, and ID lookups should respect the update flag.

In the outbound-confirmation path, the code reads the first row of `dsReturnInfo` and branches on `ErrorCode == "1"`. The success branch is empty. The failure branch copies `ErrorMsg` into a local `m` and then discards it. Both paths then fall through to add the generic failure text to `dt_Err`. So success looks like failure, and the real failure reason is dropped. The catch block also drops `ex.Message`. I'll return null on success, because callers probably treat a null result as "no errors," though that is worth checking. I'll add `m`, or `ex.Message`, as a row before the generic hint so the user sees the specific cause first.

In the next-ID helper, the SQL hard-codes `@ISUPDATE=1`, even though the method has an `isUpdate` value available. Any caller asking only to peek at the next ID currently bumps the counter. I'll concatenate `isUpdate` into the SQL instead. Its type still needs a look, because a bool would render as True/False rather than 1/0. Tests should cover three cases. ErrorCode 1 returns null. Another code yields the message plus the hint. A peek leaves the counter unchanged.